When an existing AP document is re-saved, the vendor's total outstanding is adjusted wrongly for any document with an exchange rate other than 1. The previous amount is taken in base currency (amount times rate), but the new amount is in document currency. The difference moves the vendor total by the wrong amount. Both amounts should be in the same currency terms, so that re-saving an unchanged document leaves the vendor total unchanged.

Today SaveAPHdr reads the previously saved header row from HAPHdr and sets dOldAmt to amount multiplied by rate. The comment says this puts it in the base terms that UpdateVenTtlOut compares against. The new amount, dHdrAmt, is passed as dNewAmt with no conversion, so the two values are in different currencies whenever rate is not 1. For example, a document of 100 at rate 3.5 gives an old amount of 350. Saving it again at 100 then looks like a drop of 250, which is moved into the vendor's outstanding total. The fix is to leave dOldAmt as the stored amount in document currency. Now the old and new amounts match. I'm not converting dNewAmt to base instead. Everything else that feeds the vendor total probably works in document amounts. Converting one side would also bring in a second rate question: the old rate or the new one, if the rate changed on edit.

The same multiply-by-rate pattern sits in two other AP save paths that read APHdr. Both need the same correction, or the vendor total will keep drifting through those screens. The comments in SaveAPHdr and at the call site also describe dOldAmt as base currency, so they need rewording. A new document still leaves dOldAmt at 0. A test should save a document with rate not 1, save it again unchanged, and check that the vendor outstanding total does not move. It should also check that editing the amount moves the total by exactly the document-currency difference.